The scroll overlay's dim fade needs to keep working as the animation controller's API is reworked. Its open and close fades pass the duration as a bare fourth number, which may no longer reliably mean the duration. The dim should still go 0→0.7 on open and 0.7→0 on close, each over 0.19 seconds.

The scroll dims the screen with `_FadeSprite`. On open it calls `AnimationController.AddAlphaAction(_FadeSprite, 0, 0.7f, 0.19f)`. When hiding starts, after `OnScrollStartHide`, it makes the mirror call from 0.7f to 0.0f. In both calls the 0.19 is only a positional fourth argument. The animation API is changing across the project: `TAction.AnimType` values are being renamed to `LINEAR`, and other callers are being adjusted. Because of that, a bare float in that position is probably at risk of binding to a different parameter or overload than intended. If it did, the fade would compile but run with the wrong timing.

I'll pass the duration as the named argument `durationInSecs: 0.19f`. That fixes its meaning whatever the parameter order turns out to be, and it reads clearly, so I don't need casts or extra positional defaults. The integer `0` start alpha still converts to float, so it stays as is. Other callers of `AddAlphaAction` across the project need the same review. A test should check that opening ramps alpha from 0 to 0.7 and closing ramps it from 0.7 to 0, each over 0.19 seconds.